Several test classes each carry their own private helper that posts a form through the signed-in web session and parses the answer as a JSON object. The intake tests have one, the ticket tests have one, and the inventory and user-inventory tests wrap the same parse in their own helpers. It is the same one-liner copied everywhere. I want posting a form and reading back a JSON object to be something the shared session does, so test classes stop redefining it. The tests should then use it directly and keep asserting exactly what they assert today.

In the intake tests, the private static Post takes a WebSession, a path and a form dictionary, and returns JObject.Parse(web.PostText(path, form)). Every JSON-returning post in the class goes through it. That covers the Register and Ticket builders, the EPS vehicle creation, CreateNewCustomerForExistingVehicle, UpdateCustomer and SaveManageFleet. The ticket test class defines a word-for-word twin. The inventory and user-inventory classes have helpers that do the same parse after putting a controller prefix on the path. So the duplication exists because WebSession only offers text back from PostText, and each class has had to turn that into a JObject itself.

The fix belongs in WebSession. I am giving it a PostJson(path, IDictionary<string, string>) that calls its own PostText overload for the form and parses the result with JObject.Parse. The intake and ticket classes then drop their private Post entirely and call web.PostJson at each site. The inventory and user-inventory helpers still add value, because they prepend "Inventory/" or "UserInventory/". I am keeping those helpers and making them delegate to web.PostJson, so their call sites stay untouched.

I considered a shared static helper class or a base test class instead. The session object is already passed into every helper, though, and an instance method reads naturally next to GetText and PostText. A base class would also tie unrelated test classes together just to share one line. Taking IDictionary rather than Dictionary is harmless, because every caller passes a Dictionary<string, string> from Form or a built-up dictionary such as the fleet form. I will check that PostText has a dictionary overload that accepts the wider type, since the helper relies on it. While I am in WebSession I am also adding a Workbook helper that downloads an export path and opens it as an XLWorkbook, which is why a ClosedXML using arrives there. No test in this file uses it.

The behaviour at each call site has to stay identical. The path strings are unchanged: "Ticket/" + path in the Ticket builder, "Ticket_CustomerInventory/Create" in Register, and so on. So are the form contents and the indexers read afterwards, such as ["Flag"], ["Message"], ["VRegistrationNo"], ["success"], ["NewTicketNumber"] and ["status"]. A response that is not a JSON object would throw from JObject.Parse just as before, because the parse is the same call, only moved. The Get helper in the intake tests parses with JToken.Parse because some endpoints return arrays, for example the engine-number search that gets .Single() applied to it. Get stays as it is and is not folded into the new method.

Once the private Post goes, the intake file may have an unused using for System.Collections.Generic. Form probably still returns a Dictionary, though, so I will leave the usings alone unless the compiler complains. In the ticket class the Update helper builds a fields dictionary and now returns web.PostJson directly. The draft-ticket calls to TicketAdministration_SaveTicket and DraftTicketCancelReason switch the same way. Other test files that still define their own Post-style parse probably need the same treatment, and I will sweep for JObject.Parse(web.PostText across the test project.

No new test is needed. The existing suite is the check: the registration, duplicate-registration refusal, second-customer, update-customer, fleet-save and ticket creation tests should pass unchanged. They exercise PostJson across success flags and error messages like "Vehicle " + reg + " not found". If any of them starts failing, the path or form forwarding has gone wrong.